Each time an operator opens the runtime dialog for an AM2POS or AM2POSN device while the hardware is connected, the dialog form is created and shown but never disposed. Its window and other native resources stay around until the garbage collector gets to them. This is most visible when running under Mono, and on a long-running control station it builds up over repeated use. The dialog should be released as soon as the operator is done with it, whether they confirm, cancel or pick an unsupported device. What the runtime dialog does for the user should stay exactly the same.

When m_niConnected is true, the handler creates a SetRuntime form up front. It then takes the CSiennaDevice from the tag of the first selected list item's TreeNode and branches on the type name. For "CSiennaAM2POS" and "CSiennaAM2POSN" it loads device_state2 into runTime, shows the dialog modally, and on OK calls m_devMgr.SetRuntime and writes the value back. On every other path the method just returns: a type name that matches neither, a dialog that is cancelled, or a dialog closed any other way. None of those paths dispose the form. A form shown with ShowDialog is not disposed when it closes, so each invocation leaves an undisposed form behind.

The fix is to put the form's lifetime in a using block around everything that touches it. That covers the early returns and any exception from SetRuntime. I could add a Dispose call before each return instead. But there are several exits across two branches, so that approach is easy to get wrong and would not cover exceptions. Creating the form only inside each branch would avoid building it for unsupported types. It would still need disposal in both places, though, and the branches are already duplicated. So I keep the structure as it is and only wrap it. The results are read from setRuntime.runTime before the block ends, so disposal cannot affect them.

One edge case is an unsupported device type. The form is still created and is now disposed straight away, which is fine. SelectedItems[0] still throws if nothing is selected, and the using block leaves that as it is. The DEMO-mode branch is untouched. Other dialogs elsewhere in the project probably follow the same create-and-forget pattern and deserve a look. A label-edit handler also needs its trailing Return stripped under Mono, which is a separate fix.

A test should check three things. Confirming the dialog still updates device_state2 and calls m_devMgr.SetRuntime. Cancelling changes nothing. The form is disposed after both outcomes and after the unsupported-type return.